Pressing the back key in the menu does not end the app through the start program. It keeps reading commands, and the session time is probably not saved. The back key should end the app the way a real device does: no further commands are read, and the accumulated session time is saved so it is still there at the next start.

Today the start loop stops only on Game.Quit or at the end of standard input. That flag is set only by the "quit" command, which also calls EngineHost.Quit. When game code ends the app on its own, for example the menu's back-key handling, Game.Quit is never set, so the loop keeps reading standard input. I plan to drop the Game.Quit flag and have the loop check EngineHost.HasQuit. The engine host is then the one place that knows whether the app has ended, whoever ended it. A second flag that has to be kept in step with the first is exactly what went wrong here.

After the loop I always run "quit". It is probably safe when the app has already quit, but I still need to confirm that EngineHost.Quit handles being called twice. I also need to check that the session time is saved on the quit path.

The test should cover three things. Pressing escape in the menu sets EngineHost.HasQuit. After Boot, totalsessiontime in PlayerPrefs is above 4. The saved sound and music settings still load.